Chart data labels are converted with the wrong text colour. A label using the automatic font colour comes out fully transparent, so it cannot be seen. A label whose colour is partly transparent loses its transparency. Labels should render visibly and keep the alpha the user chose.

When mapping labelFont to dataStyle.TextColor, the current code sets alpha to 255 only when the colour is not automatic and its RGBColor.A is exactly 0 or 255. Every other case gets 0. That means an automatic colour is drawn invisible. A semi-transparent colour, say alpha 128, also becomes invisible instead of half-transparent. The comment above the line describes this behaviour, so it was deliberate, but the result is wrong for users.

I am changing the rule. If IsAutoColor is set, or the stored alpha is 0, the text is drawn opaque at 255. An alpha of 0 probably means "no alpha recorded" rather than "invisible". Any other alpha passes through as it is. An alpha of 255 stays 255 either way, so opaque explicit colours are unaffected. I will rewrite the comment to match.

Tests should cover four cases: an automatic colour gives alpha 255, an explicit alpha of 0 gives 255, an explicit alpha of 255 stays 255, and an intermediate alpha is preserved. Each case should also check that the R, G and B channels are unchanged. Other places that convert font colours the same way probably need the same check.